The window test starts the built program by hand, building its own mono command line. The new recorder test in another file needs to launch the program the same way. The launch should live in one shared place so both tests start the program identically, in a process of its own.

In J19WindowTests the test builds a ProcessStartInfo for "mono", quoting the path to ixbeDex.exe. It finds that path from the folder of its own assembly and turns UseShellExecute off. The new recorder test, which drops links and checks that the program reconnects, needs the same launch. Its reason is the one the shared helper's doc comment gives: in a test host an error on another thread passes unnoticed, while the real program would end. So the program has to run as a user runs it.

I am moving the launch into the shared stage module Buehne as StarteProgramm, which returns the Process. Copying the same line into a second test file would let the two drift apart. The path now comes from the Buehne assembly rather than from J19WindowTests. I expect that is the same test assembly, though I should confirm it. This test keeps its own Try and its wait on the log. The check that matters is that both tests still start and find the program.